Several of the miko stages can be walked straight to the exit and cleared without solving anything, because their puzzles do nothing. In stage 1, punching the shutter never opens it. In stage 4, the exit door never depends on the dials, the mirror and the two displays. In stage 5, the book, its colours, the cube and the locker holding the nurse costume are not chained together. In stage 6, the archive tablet cannot be picked up and the warp does not work. Each costume's action should also hit with its own collider. Each stage should be beatable only by solving its puzzle.

Right now one theory covers stages 01, 04, 05 and 06 the same way. It checks the intro message, the BGM box and the item icons. It then touches chara_dornemex and chara_miko at the exit in the scene script and expects the next stage flag, read through Play.Flag(next), to go from 0 to 1 before landing on Stage_select. That test passes only because nothing blocks the exit. It encodes the bug as if it were the spec. So I am keeping the theory for the shared intro checks only. Each stage gets its own fact that drives the real puzzle and reads StageSaveFlag fields directly.

The reason the puzzles do nothing is mostly in the scene and hit scripts. HitAction_shutter caches the Game_item_miko component but reacts to no collider at all. Scene_Stage06miko prints its clear condition, but it has no per-frame click handling, so tapping obj_archive does nothing. I am giving the shutter a trigger-stay handler keyed on the fighter_col name. It plays its sound, moves MoveObj to MovePoint and sets the matching gameflag. Stage06 gets an Update that tracks the heroine's position, turns off UIcamera2 on a Sel_col click, and handles obj_archive. That handler stops the character, shows the found-tablet line, sets StageSaveFlag.archives05 and hides archives.

Matching on collider names only works if each costume's action spawns a collider with a distinct name. A generic indexed action_col would let any costume open the shutter. So the costume-action test now expects action_col[0], fighter_col, marching_col and nurse_col for costumes 0 to 3. It filters on any "active …_col" line instead of the action_col prefix. The Game_item_miko side still needs a look to confirm it toggles those objects.

The stage facts have to pin down ordering, not just the end state. In stage 01, the shutter reaches (25, 0, 0) only after the fighter punch, and dornemex's line changes to say it opened. In stage 04, doorcol stays active after the mirror is broken and both displays are set. The door@open animation fires only after three more marching turns of rolling01. In stage 05, touching rappacube before the red, white and yellow books are tapped says nothing. After the colours, touching the cube makes it disappear and obj_box (the locker) appear. The existing nurse-costume steps still follow. In stage 06, the warp at 100 units snaps the heroine back to x = 0. After a reload with p.Go, archives must stay hidden. That probably means Start hides it when archives05 is already set, which I still need to check.

The wrong-password path in the elevator test also gains two checks. After a wrong answer, flame03 must be inactive and flame active, so the failed attempt does not leave the success frame lit. The check that BGM[19] does not play stays as it is.

Edge cases I keep in mind are these. The Update click handler returns early when CLICK() hits nothing. The shutter fires on every frame the punch collider stays, so moving to a fixed point and setting a bool must be idempotent. The stage 04 sequence relies on the Split('|') helper to keep the long step lists readable.